The level map's gold and star buttons do not open any shop, so players cannot buy gold bars or stars. Each button should open its own shop screen listing that currency's store packs. A pack is credited only when the store confirms payment; otherwise the screen reports failure. Closing it should tell the screen below which shop it was.

The scene setup has a table that maps each UserInterfaceStates value to a screen type and two flags: full screen, and keep instead of destroy on close. There is no entry for ShopGoldbarUIScreen or ShopStarUIScreen, so I add both, each with the new RYUIScreenShop and both flags false. One class serves both shops because it derives the currency from UI_STATE, and that is simpler than two near-identical subclasses. The catch is that screens that are not kept are built as prefabs at "__scene/" + t.Name. Two states sharing one type would then share one prefab path, and the second shop would probably reuse the prefab built for the first, with the wrong state configuration. So I key the path on the state as well as the type name. That renames every non-kept prefab path, so I still need to check whether anything else looks those paths up.

The shop hides buttons beyond the number of configured packs, and it copes with a missing currency entry by getting an empty list. The test should tap GoldButton, then a pack. While the store has not granted the product, the message must read purchase_failed and the balance must stay unchanged. After GrantForTest, the message must read purchase_success and the balance must rise by that pack's count.